When the session needs to log on again after the server information has been cleared, for example after a log off or a dropped connection, the reconnect passes no server. The log-on then fails or asks for one. Logging on again should reuse the host and port of the last successful log-on.

Today LogOnAgain builds the environment string from ServerInformation as "host:port". When ServerInformation is null it passes null to LogOn along with the remembered userName and _password. ServerInformation is probably cleared on log off or disconnect, and that is exactly when a re-log-on is needed. So the retry has no server to go to, even though the credentials were kept.

I plan to remember the server the same way the password is remembered. A private _lastEnvironment field gets set in connected(), using the same "host:port" shape that LogOnAgain builds, so both sources look identical to LogOn. LogOnAgain still prefers the live ServerInformation and falls back to _lastEnvironment only when that is null. Before any successful log-on the field is null, so behaviour in that case does not change. A test should log on, clear the server information, call LogOnAgain, and check that LogOn gets the earlier host and port. I still need to check whether LogOn accepts a null environment gracefully.